The summary comment on the fin-efficiency method says that an h of 0 makes "a" zero, which matches no quantity the comment itself describes. Readers need it to name the real term that goes to zero. The wrapping of the overall-conductance summary is also uneven.

The summary on CoolingAirFinEfficiency_ describes efficiency as tanh(mL)/(mL) with m = sqrt(2h / (k t)), then warns that an h of 0 makes "a = 0" and the result NaN. Nothing in the comment is called "a". The term that vanishes is mL, which the method body probably holds in a local named ml. Since the warning is about why the method returns NaN, it should name that quantity. With h at 0, m is 0, so mL is 0 and tanh(0)/0 is 0/0, which is NaN. I only touch the text. Whether the method should guard against h = 0 is a separate behavioural question, and I am not settling it here.

Separately, the summary on OverallThermalConductance_ breaks its last sentence after "divides it", leaving a short line. I rewrap it so the lines fill evenly and keep the wording. Both edits are comment-only, so nothing else needs to change and no test is affected.